The delay-calculation dataset records carry their per-schedule structure analysis as an array of a type whose name, `ajr`, says nothing about what it holds. Anyone reading `StructureAnalyzedDataset` or `CustomizedDataset`, or code that pulls topological ordering out of those structures during simulation, has to chase the definition to learn what the element type is. The structure-analysis type should have a descriptive name wherever these records mention it. Nothing about how datasets are built, compared or hashed should change. The goal is code that can be read and maintained without guessing what a type represents.

Today `StructureAnalyzedDataset` declares `_structures` and `_structuresByProject` as `TypedIndexArray<ScheduleStructure.ajr>`. The same element type appears in the public `structures` and `structuresByProject` properties, in the constructor signature, in the `GetHashCode(comp)` override, and in both `Equals` overloads, where it is the generic argument to `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`. `CustomizedDataset` repeats it for its own `_structuresByProject` field, its property and its constructor. The name `ajr` is unclear, and so is everything that touches it.

From the code that consumes these arrays I can tell roughly what the type is. `Simulation.applyConstraintChanged` indexes `structures` by `schedule.structure` and reads a field that gives topological sort ordinals per activity, so it uses that field to insert into `topoSortedAlapActivityIds`. It is per-schedule structural information. I'm going with `ScheduleStructureInfo` and renaming the type where it is defined, not patching around it. A C# `using` alias would only help one file and would leave the definition and every other reference as opaque as before. Comments on each field would drift out of date. Other parts of this effort already give descriptive names to sibling members, such as `unified.schedule.network`, `numActivities`, `actId` and `afterConstraint`. Renaming the type fits with that.

This is a purely nominal change, and I want to keep it that way. The hash combining in `GetHashCode(comp)` keeps its order: `_time`, then `_structuresByProject`, `_structures`, `_unified`, `_diffed`. It also keeps the same constant and shift mixing. The equality chains still compare `_diffed`, `_unified`, `_structures`, `_structuresByProject` and `_time` in the same order. The `CompilationMappingAttribute` field indices 2, 3 and 4 on the properties stay as they are, so anything that reflects over the record's field order sees the same layout. Only the generic type argument changes in each spot.

The main edge case is consistency. Every generic instantiation that names the element type must use the new name, or the record will not compile. That covers each `GenericHash...` and `GenericEquality...` call, the fields, the properties and the constructors. Missing one in the hash while updating equality would fail the build, not misbehave at runtime, which is reassuring. A subtler risk is anything that finds the type by its string name, such as serialization, logging or reflection-based lookups. Those would break silently, so they still need a look before I call this done.

Beyond this file, every other reference to `ScheduleStructure.ajr` has to move along with it. That includes `Simulation.applyConstraintChanged` and the other helpers that take the structures array, plus the type definition itself. The type's fields (for example the one that becomes `topoSortOrdinals`) are being renamed in the same pass, so any code that reads them needs updating too. I'll search the project for remaining uses of the old name and its old field names.

For verification, the build succeeding is the primary check, since the compiler catches every missed reference. Beyond that, a test should pin down that behaviour is unchanged. It should build two `StructureAnalyzedDataset` values from identical inputs and assert that they compare equal and produce the same hash under a comparer. It should also change only one of the structures arrays and assert that they compare unequal. A simulation test should exercise a constraint change to `AsLateAsPossible` and confirm that the ALAP activity ordering still comes out the same.